On the intermission screen, the bow/sword weapon showcase does not hold its final pose once the second show animation plays; instead, it behaves as if its wrap mode were never set. Also, the equipment-show readiness is not reset when the idle animation restarts, so a stale equipment show can fire. Both should behave consistently.

In the branch that switches the bow/sword model to its second show animation, the code cross-fades to AnimationString.Show2 but sets ClampForever on AnimationString.Show1. The clip that actually plays keeps its default wrap mode, so it probably snaps back or loops instead of freezing on the last frame. The fix is to set the wrap mode on Show2, the clip being played. A cleaner option would be to set the wrap mode before calling CrossFade, but changing only the clip name is enough and keeps the current order.

Separately, when idle restarts after inactivity, the code resets lastMotionTime, sets the idle clip to WrapMode.Once, and clears mReadyToShowWeapon. It does not clear mReadyToShowEquip. Because the equipment show probably depends on that flag, I clear it at the same point so both showcases restart from the same state. A check should confirm that Show2 holds its last frame, and that no equipment show starts right after an idle reset.